The WindowsTask test classes (A, B, C, D) each carry their own copy of the same plumbing. Each one walks the control tree, finds controls, opens a WindowsTaskWindow on a settings question in a temporary folder, reads back 设置.json, and polls with a timer for a modal dialog. The copies have drifted: some clean up their temp folder and some do not, and some check that a dialog is visible before acting on it and some do not. I want all four classes to share one version of this harness, so the tests behave the same way and the boilerplate is written once. Test outcomes should stay as they are.

In WindowsTaskDTests, Answer builds a temp folder named "wtd-" plus a GUID and creates a Question of type "settings". It shows the window, runs the drive callback, closes the window, deserializes 设置.json, and deletes the folder in a finally block. The class also has its own recursive All. The exclusion test starts a Timer that polls Application.OpenForms for a form titled "排除文件夹", fills the textbox, and presses the accept button. It stops the timer inside the tick and disposes it after the context-menu click. Classes A, B and C repeat this with small differences. B never deletes its folder. C's Find returns null where the others throw.

I'm pulling All, a predicate-based Find, OnDialog and Answer into one static helper class, WindowsTaskRun, and importing it with using static. Each test file then keeps only what is specific to it. I prefer this to a common base class, because xunit test classes here are sealed and otherwise unrelated, and a static import keeps call sites unchanged. In D, the string-based Find (matching AccessibleName, Name or Text) and the reflection-based Click stay local, since only D looks controls up that way. They now use the shared All. D's Answer keeps its (environment, steps) signature, so its tests don't change. Inside it, though, the call has to be written as WindowsTaskRun.Answer. An unqualified Answer would resolve to the local method of the same name, not the imported one. The exclusion test switches to OnDialog. The shared version also requires the form to be Visible before acting, which is stricter than D's old title-only match and should avoid grabbing the dialog before it is shown.

The using directives for System.Collections.Generic, System.IO and System.Web.Script.Serialization become unused in D and can go. C's call sites still need a look, now that Find throws instead of returning null. The existing D test should still assert { "关", "Logs" }. That is the check that the shared harness and the visibility-gated dialog hook behave the same as before.